In the logged-out "The Latest" section, tapping a tile that needs sign-in and then tapping another tile before signing in leaves both waiting. When the user finally taps sign-in, several deep links fire instead of just the most recent one. Separately, a tile whose URL list is empty crashes instead of opening an empty link. Only the last tapped tile should open after sign-in, and an empty URL list should be handled without crashing.

Right now, when `openDXLogin` is true, the tile tap handler subscribes a local function, `OnLoginSignInButtonTapped`, to `LoginEventHandler.OnLoginSignInButtonTapped`. That function only removes itself after the first sign-in tap. Every tile tap before that adds another subscription, each capturing its own tile. One sign-in tap then opens every pending deep link. I keep the self-removing local function, since it already captures the right values. I also store the delegate in an instance field and unsubscribe the previous one before subscribing the new one. The field holds a delegate equal to the one that was subscribed (same method and captured target), so the later `-=` matches it. On the first tap the field is null, and removing null is a no-op. A test should tap two login-gated tiles, raise the sign-in event once and check that only the second tile's link opens. A second sign-in tap should open nothing.

The deep link callback indexes `values?[0]`. A null `values` already yields "", but an empty collection throws, which contradicts the comment above it. Switching to `FirstOrDefault()` makes empty, null and non-string cases all fall back to "". A test with an empty values collection should confirm that `OpenFromString` gets "".